Characters following a walk path have two problems. If every node of a path sits on the same spot, the walk loop never ends and the game hangs. Characters that are rotated also move in the wrong direction. They should walk straight toward each node whatever their facing, and a degenerate path should simply stop movement for that frame.

In the per-frame walk loop, when the remaining distance to the next node is less than the distance left to travel, the code carries the leftover forward as `lost = distanceToTravel - distanceRemaining` and switches to the next node. If the character already stands on that node, `distanceRemaining` is zero, so `lost` equals the full `distanceToTravel`. When every node sits at one position this repeats without end. Nothing is ever consumed and the loop never exits. My fix is to carry over nothing when `distanceRemaining` is not positive, so that case ends the frame's walk. Clamping or capping the iteration count would also stop the hang, but it would hide the real cause. The other problem is that `transform.Translate` moves in local space by default, while `toNextNode` is a world-space direction, so rotated characters drift. I'll pass `Space.World` to fix that.

Tests should cover three cases. A path whose nodes all share one position must terminate in one frame without moving the character. A rotated walker must end up at the node's world position. Normal multi-node overshoot should still carry the leftover distance into the next segment.